Lua scripts cannot call the resource manager's instance methods. Calls such as ReadBytes, Exist, GetResInfo, CreateRequestAsyn, UnloadUnusedAssets or UnLoadUnUsedAssetsOnly on the manager's instance fail from Lua as if the methods did not exist. Another wrapped type has the same fault with its Run and End methods. Lua loading and hotfix scripts depend on these calls working. Every instance method these wrappers expose should be callable from Lua with `obj:Method(...)` under its exact registered name. Properties such as allResInfos should keep working as they do today.

Each instance method in this wrapper is registered with Utils.RegisterFunc against Utils.OBJ_META_IDX. That covers Init, InitApk, Dispose, the Read/Exist family, the CreateRequest variants, the unload calls and BuildResourcesUsageInfoString. That slot is the object's metatable, where metamethods belong. It is not the table that member lookup searches, so a Lua call such as `mgr:ReadBytes(path)` finds no ReadBytes and fails. The wrapper with Run and End shows the same mistake. Its own comment says BeginObjectRegister declares "no metamethods, two methods" and that the 2 "must match the RegisterFunc calls below". Yet both calls go to the metatable slot, so the declared method count and the actual registrations disagree.

This now matters because Lua is becoming a real entry point. A script manager is being set up that creates the LuaEnv and resolves `require` through ResourceMgr.ReadBytes. It runs a patch's Lua/main.lua for hotfixes. Scripts of that kind will probably reach back into the resource manager. If the member lookup fails, they break on their first call.

The fix is to register every one of these instance methods under Utils.METHOD_IDX, the slot that holds callable members. I will keep the names, the function delegates and their order exactly as they are. I considered two other routes. One is leaving them in the metatable and adding an __index fallback that searches it. That would break the layout xLua expects and would mix real metamethods with ordinary names. The other is to call the methods through reflection from Lua, which defeats the point of having generated wrappers. Putting the functions in the right slot is the smallest change, and it is consistent with how the declared counts are already described.

Some edge cases need care. The comment about case sensitivity stays true and has to keep holding. UnloadUnusedAssets and UnLoadUnUsedAssetsOnly are different names that both land in the method table. Neither may shadow the other, and scripts must use the exact casing. The getter and setter for allResInfos share that name, and they go through their own getter and setter registrations, not the method slot. Moving the methods should not touch them. I also need to check the method count passed to BeginObjectRegister in this file. It has to match the 23 method registrations, and the metamethod count has to match what is still registered in the metatable, which after this is nothing from this block.

Other files probably need the same treatment. The Run/End wrapper gets the identical correction. Other generated wraps may carry the same OBJ_META_IDX misuse and still need a look. Whatever produces these wrappers should also be checked so the next regeneration does not bring the wrong slot back. The value-type pusher and the CopyByValue pack/unpack code being added alongside are separate. They do not rely on this registration, but they arrive in the same Lua-enablement work.

A test should create a LuaEnv and get the resource manager instance from Lua. It should call several of the moved methods, such as Exist, ReadBytes, ReadString and UnLoadUnUsedAssetsOnly, and assert that they resolve and return what the C# side returns. It should confirm that a wrong-case name such as UnloadUnusedAssetsOnly is not found. It should read allResInfos to show properties are unaffected. The same kind of check should call Run and End on the other wrapped type. Finally, a test that the metatable no longer holds these names would pin the slot itself.